The item shop detail modal's buy button and buy-result subscription use a bare `ItemShopService` name. That name can no longer be trusted to reach the application-wide shop service. Buying from this popup should still go through the `ApplicationServices` shop service, and the popup should still close on success.

Right now the controller leans on `using static Cyvavio.ApplicationServices` so that the bare `ItemShopService` reaches the shared service. It calls `RequestBuyItem(_ItemShopSlot)` from the buy button's listener. It hooks `OnBuyItemCallback` in `RegisterCallbacks` and unhooks it in `UnregisterCallbacks`. A static import loses to a type of the same name in scope, so if an `ItemShopService` type becomes visible, these references probably bind to that type instead. The result is a compile break or the wrong target. The other shop controllers have the same exposure.

I'd rather qualify each use as `ApplicationServices.ItemShopService` and add `using Cyvavio` so the short class name resolves. Renaming the clashing symbol would reach further than these view controllers. I keep the static import, since other unqualified members may still rely on it; that needs a look. A test should check two things. A buy click requests the purchase of this modal's slot. Register and unregister also need to stay symmetric on the same service, so the handler is neither doubled nor leaked.